In the add-friend modal of a new battle, choosing a friend acts more than once after the page has appeared again. Pulling to refresh also never shows friends whose requests were accepted meanwhile. Each selection should act once, and refresh should show the new friends.

In OnAppearing, NewBattleAddFriendModal sets list_view.ItemsSource to AllFriends filtered to non-pending entries. It then attaches an ItemSelected lambda. Every reappearance attaches another lambda, so one tap runs the selection logic several times. Because the handler is an anonymous lambda, unsubscribing it cleanly is awkward. I'll add a field that records that the subscription is done and return early once it is set. The return goes after the ItemsSource assignment, so the list is still rebuilt on every appearance. Anything placed after the subscription in OnAppearing would also be skipped on later appearances, so that needs a look.

Separately, the block that appends fetched friends to AllFriends, probably the refresh path, leaves the list stale. The ItemsSource is a plain Where query that raises no change notifications. After the adds, I'll assign the filtered query to ItemsSource again. A test should accept a pending friend, refresh, and see that friend appear. A selection should land on exactly one NewBattle page.